Leaving the bag/package check screen should send the player back to wherever they came from. ResetPage still reads ComDate.gCurrBagReturnState against the older BagReturnState constants. The callers and the bag code now store that state as BagReturnStateEnum values. When the two numbering schemes disagree, a return can fall through to the default branch or open the wrong screen. ResetPage should read the same return-state values the rest of the game writes. Each origin (deploy, star-up, refining, skill reset, awakening, card upgrade, equipment, card decompose) should then route back correctly.

ResetPage switches on ComDate.gCurrBagReturnState. Each BagReturnState.BRS_* case calls ManagerController.my.Go for a scene, and some also set a flag: WhereToShengXing = 2 with toShengXing, WhereToLianHua = 2 with toLianHua, or bRefesh. The project is moving that state onto BagReturnStateEnum. The initialiser now resets it to BagReturnStateEnum.BagReturnState, and the bag code compares through a LoadLocalBag alias of the same enum. So the writer and this reader no longer share one vocabulary. The clearest case is EquipReturnState, which becomes 17 because, per its comment, the equipment screen passes (int)scentype.Ronglian. A case keyed on anything else would never match it.

I'll rewrite each case label to its BagReturnStateEnum counterpart: HdeployReturnState, ShengXingReturnState, LianHuaReturnState, SkillRestReturnState, SkillAwakeUpState, CardLevelup, EquipReturnState, FenjieReturnState. I'll leave the case bodies exactly as they are. The enum also gains short aliases such as Hdeploy, ShengXing and Zhuangbei. I'll use the canonical members here, since aliases with the same value would add nothing, and two labels with one value in a single switch would not compile. Any other reader or writer of gCurrBagReturnState still using BagReturnState needs a look so every site agrees. That includes the equipment screen's value, because scentype.Ronglian must really be 17 for this to line up.

A test should set each enum value and check that ResetPage goes to the expected scene with the expected flags. It should pin EquipReturnState at 17 reaching "zhuangbei" with bRefesh set. It should also check that an unhandled value such as BagReturnStateEnum.Ronglian (8) still falls to the default branch.